Barricades cannot yet report whether their stage is still being played or already cleared. They cannot build their model for an ability's range preview, and they have no single way to open. A barricade that is already destroyed when the scene loads stays blocking after Awake. It should open and reveal what it hides.

Right now Barricade carries its own logic, but nothing lets callers or subclasses open it as one step: switching off the nav mesh obstacles and showing the next object. There is also no catch-up after Awake. A barricade whose parameter already has HP equal to DESTROYED keeps blocking until something else happens. I'll add a virtual OpenBarricade that calls SetEnabledForAllNavMeshObstacle(false) and OpenNextObject(true). AfterAwakeSynchronizeCheck calls it only when GetParameter() is non-null and the HP is DESTROYED. The null guard matters, because the parameter may not be set yet when this check runs.

For the stage state, a small enum is enough. It should report complete only when stageObject exists and is both finished and cleared; a missing stageObject counts as playing. InitializeRangeShowProp simply reuses OnResourceReady to build the model and path nodes. All of these except GetStageState are virtual so key barricades can override them. Callers elsewhere, such as the AI unlock code now using IsDead and KarmaShowBarricade, still need a look. Tests should pin down three things: a destroyed barricade opens after Awake, a null parameter does nothing, and the stage state with a missing or uncleared stage.